The locked-by column is the one system column that does not follow the configured column-name casing. Against PostgreSQL it is created and queried as a quoted uppercase LOCKED_BY, unlike the other bookkeeping columns. It should be named the same way as its siblings, so tables look consistent and are easy to query by hand.

Today every place that touches the locked-by column wraps Properties.Resources.LockedByColumn straight in QuoteIdentifier. That covers lock, lock-all, unlock, the create-columns list and the sync update/delete with its regex strip. The other system columns, such as LastEditedDateColumn, go through FormatColumnName first. So in PostgreSQL this column ends up as a quoted upper-case identifier, while its neighbours get the normalized form, which is probably lower case. I'll pass the column name through FormatColumnName everywhere it is quoted. Changing only the DDL would leave the queries pointing at a column that no longer exists. The regex in the sync update has to escape the formatted, quoted name, or the locked-by assignment won't be stripped from updateSet. The FindField check still looks for the raw resource name, which probably matches regardless of case, but I should check that.

The test helper's table needs a plain locked_by column. The lock test should then set and count rows by that name, and it should still check that UnlockUsersFeatures clears only the current user's rows and leaves the other user's lock in place. Existing databases that already have the old quoted column would not match any more. That needs a look, but it is outside this change.